When two items share words, say "brass lantern" and "polished brass lantern", typing the shorter name should pick the item called exactly that. That breaks when the exact item shows up more than once: a second offer of it, or two copies carried. Buying or dropping "brass lantern" should then still succeed on that item instead of stopping at a longer-named rival.

The name matcher probably prefers an exact name only when exactly one candidate matches it exactly. When the same definition appears twice, as two offers or two carried instances, that count goes above one. The exact preference then lapses and the input is treated as ambiguous, so the longer "polished brass lantern" competes. The engine code behind `TryBuyItem` and `TryDropItem` still needs a look to confirm this. I want exact matches counted by distinct item definition, not by row. Many rows of one definition are a single unique exact match. Two different definitions with the same exact name stay a real ambiguity. Simply taking the first exact hit would hide that case, so I won't do it.

The test sets up a Tinker in the hall who sells both the existing "brass lantern" at 7 and a new "polished brass lantern" at 9. The player has 10 gold. Buying "brass lantern" must return `BuyResult.Success`. Then I carry one more lantern and one polished lantern, so two lanterns and the longer rival are in hand. Dropping "brass lantern" must return `DropResult.Success`.